Our ad helper has three problems. When an interstitial expires, the helper still treats it as loaded, so it tries to show a stale ad instead of fetching a fresh one. When the user's consent changes, ironSource is always told consent was given, even when personal info may not be collected. A duplicate helper instance destroys itself but keeps initializing anyway. Expired ads should be re-requested, consent should be passed on truthfully, and duplicates should stop cleanly.

In the singleton setup, when `instance` is already set the code calls `Destroy(gameObject)` but then falls through and sets `instance = this`. The dying duplicate replaces the surviving helper and runs the rest of its setup, probably including SDK subscriptions. `Destroy` doesn't end the method, so an early return is the right fix. In `onInterstitialExpiredEvent` the doc comment says expiry leaves `isInterstitialLoaded` unchanged. Because that flag stays true, the following `CheckForInterstitial()` takes the show branch for an ad that has already expired. I'll clear both `isInterstitialLoaded` and `isInterstitialRequested` before that call. Clearing only the loaded flag could leave the requested flag set and block a new request. I still need to confirm that `CheckForInterstitial` guards on `isInterstitialRequested`.

`OnConsentStatusChangedEvent` always calls `IronSource.Agent.setConsent(true)` and ignores `canCollectPersonalInfo`. Passing that bool straight through is the simplest correct mapping. Marking `MopubGDPRConsentDone` stays as it is, because the GDPR step is done whatever the answer. I'll update both doc comments to match.

Tests should check three things. A second instance must leave `instance` unchanged. After an expiry event, both flags must be false and a request must be issued. A consent change with `canCollectPersonalInfo` false must pass false to ironSource.